The file-watcher event handlers in the backup monitoring class are named inconsistently. The delete handler spells "Filesystem" while the changed and renamed handlers use "FileSystem", and two handlers fully qualify their event argument types while the changed one does not. This makes the handlers harder to search for and read together. The handlers should share one naming style, with no change in behaviour.

The watcher setup wires three handlers to a FileSystemWatcher. Deleted goes to OnFilesystemWatcherFileDeleted, Changed goes to OnFileSystemWatcherFileChanged, and Renamed goes to OnFileSystemWatcherFileRenamed. The odd casing on the delete handler means a search for "OnFileSystemWatcher" misses it. The delete and rename handlers also write System.IO.FileSystemEventArgs and System.IO.RenamedEventArgs in full. The surrounding code already uses FileSystemWatcher, NotifyFilters and FileSystemEventHandler without qualification, so System.IO is probably imported and the long form adds nothing. I'm renaming the delete handler to OnFileSystemWatcherFileDeleted and shortening both parameter types. Renaming the others to match "Filesystem" would touch more names for no gain, because "FileSystem" matches the .NET type names.

The handler is private, so the only reference I need to update is the subscription in the watcher setup. I should still search the project for the old spelling, in case another part of the class refers to it. The bodies stay the same: the delete handler still logs, takes WatchTimersLock and stops the timer for e.FullPath, and the rename handler behaves as before. This is a pure rename, so the main check is that the project compiles. If there is an existing test, it should confirm that deleting a watched file still cancels its pending timer.